Once a game ends, the turn view's back button does nothing, so players cannot review how the game went. They should be able to step back through earlier turns after "Game Over" just as they can mid-game. Stepping forward to the newest turn must not restart a finished game, and clicking a square while an earlier turn is shown must change nothing.

Right now `PreviousTurn` refuses to start browsing from the live game whenever `placePiece.paused` is set. That check is there so browsing only begins while the board waits for a person. A finished game probably also leaves the board paused, which is why back is dead at the end. `ShowTurn` also clears `paused` whenever the newest turn is shown again. After a game over, that would hand control back to a game that has already ended. I detect the end by reading the "No Move Warning" box, which PlacePiece sets to "Game Over" once neither side can move. With that, back is allowed when the game is over, and `paused` stays on for good in that case. Reading the shown text is a bit indirect, but it uses the signal PlacePiece already gives and avoids adding new state to PlacePiece.

The command-line host runs `RunUntilWaiting` after every square it is given. On a paused board a click changes nothing, so the host should print the board at once, as it does after back. A test should drive that loop once, going back twice. The first time is mid-game: back shows Turn 1, a typed square leaves the view unchanged, and next restores the live board. The second time comes after the nine-move wipe-out: back shows Turn 8, a square changes nothing, next brings back the Game Over board, and the board is still paused.